When a modem reports protocol version 2 and the program is working with the database (MetaDataProgramm.isDBRaldador is true), decoding its settings buffer goes down a separate version-2 path. It should decode the same way the database parser does for the original protocol, while also handling what version 2 adds: the second-channel Wi-Fi IP address, gateway, mask and UDP port, the shifted start of the variable-length text fields, the relocated LAN UDP port in each PCN phone entry, and a trailing Wi-Fi password. The goal is one consistent parse for both protocol versions when the database is used.

Right now the byte-array dispatcher handles case 2 with the database enabled by calling arrPriborInByteKommGE2. Version 1 with the database goes through arrPriborInByteKommGE. That method reads fixed fields up to byte 35, including _intervalMessEthWiFi and _intervalRepeatMessEthWiFi. It then starts the variable-length reads at I = 36, first the SIM1 AccessPointName, then the phone/PCN lists. For each phone it reads the LAN UDP port at offset I + count + 5 and looks the phone up in КАНАЛ/МОДЕМ to build an itemPhone with port 0. It ends with _nummSim1 and _nummSim2. The no-DB version-2 parser, arrPriborInByteKommGENoDB2, shows how version 2 differs: Wi-Fi addresses occupy bytes 36..49, so text fields begin at 50.

Keeping a separate DB parser for version 2 means two long, nearly identical methods to maintain. The difference is only a handful of offsets and fields, so I'd rather add an optional vers2 parameter to arrPriborInByteKommGE with a default of false. That leaves existing version-1 callers unchanged, and case 2 with the database calls it with true. This is better than copying the whole method again, and better than pulling a shared helper out of the no-DB parser, which also skips the database lookup and would need reworking.

When vers2 is set, I copy bytes 36..39 into _IPAddressWifi, 40..43 into _gatewayWifi and 44..47 into _maskNetWifi. I build _UDPPortWifi from bytes 48 and 49 padded to four bytes, the same way the file already handles ports with convErL. Then I start I at 50 instead of 36. In the phone loop, the port position is I + count + 1 for version 2 and I + count + 5 for version 1, so I compute it once as portAt and use it both for _UDPPortRemout and for the itemPhone port argument. The argument stays 0 for version 1 as before and is BitConverter.ToInt16(b, portAt) for version 2. I leave the I = I + count + 3 advance alone because the loop already uses it. Whether it is correct for the version-2 layout still needs checking against the no-DB parser. At the end, version 2 reads one more variable-length string into _passOwnPointNameWiFi after the SIM numbers.

Edge cases: ToInt16 reads two bytes as signed, so a port above 32767 would come out negative. I need to check what the no-DB version does and what itemPhone expects there. The buffer also has to reach byte 49 before the Wi-Fi copies, which holds if the device really sent the version-2 layout. Array.Copy assumes the _IPAddressWifi, _gatewayWifi and _maskNetWifi arrays already exist with at least four bytes. Afterwards arrPriborInByteKommGE2 is probably unused. I need to find any other callers and any overrides of the old two-argument signature in derived classes, since the method is virtual and an override with the old signature would no longer match.

Tests should feed a version-2 buffer through the DB path and check four things: the Wi-Fi IP, gateway, mask and port; the SIM1 APN read from offset 50; each phone's _UDPPortRemout and itemPhone port; and the trailing Wi-Fi password. The same tests should confirm that a version-1 buffer parses exactly as it did before.